When a user changes the trade-size settings, the AI trade windows keep showing trades sized by the old settings. The new sizes only appear after the server sends its next update, and windows that show historical trades stay stale until they reload. Changing those settings should refresh every open AI window at once: current trades should be resized right away, and historical trades should be loaded again using the new settings.

Right now, when AiData gets an "ai_update" message, it passes the CSV, epoch, segment and window id straight to each AiUpdateReceived handler through Each and then discards them. If the message carries historic=1, it also fires AiUpdateIfHistoric. Nothing keeps that data, so when the settings change there is nothing to hand the windows again. My fix is to pull the values into locals, build the handler-calling delegate from them, and store it in a _lastUpdate field under _lock before dispatching. A ResendLastUpdate method then copies the delegate out under the lock, replays it with Each when it is not null, and does nothing if no update has arrived yet. A second method, ReloadIfHistorical, fires AiUpdateIfHistoric so windows showing history fetch it again.

The alternative would be to ask the server again, but a fresh request means a round trip and traffic just to re-size data the client already has. Storing the closure costs little. The stored delegate should capture the locals and not `api`, so it does not hold on to the message. Each already shields the loop from a listener that throws. The feed manager also needs methods that walk a snapshot of its feeds, taken under its own lock, and call these two. The settings code probably needs to call those methods too, which I still need to check. A test should confirm that a resend hands listeners the same csv, epoch, segment and window id as the last update, and that a resend before any update calls no handler.